When the generated menu scene loads, every popup shows at once: the main menu, missions, statistics, achievements, settings, language, help, credits, social, cloud save, redeem, support and cheat popups all start visible and stack on top of each other. Each should stay hidden until its button opens it. The redeem popup's processing text and the cloud-save status text also have no loading-text animation behind them, so the redeem and cloud-save flows probably misbehave when they try to animate those labels. The redeem input field does not react to edits either. Menus should start closed and behave as they would in the authored scene.

Right now ConfigureMenus finds each menu component with FindObjectOfType and wires up its hide animation events through MenuHideEvents. After that it leaves every popup GameObject active. Nothing in the scene-building code turns them off, so the whole set renders on the first frame. The redeem menu has a processingText object, but nothing fills in processingTextScript, and inputField has no onValueChanged listener. CUIMenuCloudSave holds its status text and its popup in private fields, _cloudStatusText, _cloudStatusTextScript and _popup. I can't set those the way I set the public fields on the other menus.

For redeem, I add a CLoadingText and a Text to processingText, assign them, and deactivate the object. I also hook inputField.onValueChanged to EditBoxValueChanged so edits reach the menu's own logic. For cloud save, I could make the fields public. That would change the menu class just to suit scene construction, so I read and write them through reflection with a small helper, MenuCloudField, that looks up non-public instance fields. I build the status CLoadingText on the existing Text's GameObject, point loadingText at that Text, and keep the component disabled so it doesn't animate until the menu enables it.

Last, I collect every popup root into one array and deactivate them all in a single loop. That is easier to keep complete than scattering SetActive calls per menu. Reflection has a risk: if a field is renamed, GetField returns null and the call throws a NullReferenceException at build time. That is a loud failure, which I prefer to a silent one. Core setup has the same "hidden until opened" need for CConst.popupBlackbox, and CConst needs its color constants filled in so button enable and disable tints work. That goes in ConfigureCore alongside this.

A test should load the built scene and check three things. First, every popup in the array is inactive. Second, redeem.processingTextScript and its loadingText are set. Third, the cloud menu's _cloudStatusTextScript is non-null, disabled, and bound to the same Text as _cloudStatusText. Opening each menu should then show only that popup.